In the batch delete for web form parameters, the local list names are misleading. `parentId` actually holds the form type IDs for the site, and `parentIds` holds the IDs of the parameters being deleted. Anyone reading or changing this method could misunderstand the filtering. The names should say what each list holds, and behaviour must stay the same.

Right now the delete method fetches the form type dictionary for the real data web ID. It copies its keys into a list called `parentId`. It then loads the `WebFormParam` rows whose `WebFormTypeId` is in that list and whose `ID` is in `idlist`. Their IDs go into a second list, `parentIds`, which is passed to `WebFormParamServices.DeleteList`. Neither list holds parent IDs. The first holds form type keys and the second holds the records to delete. The near-identical names also make it easy to pass the wrong list to `DeleteList`. So I'm renaming them to `formTypeIds` and `deleteList`.

This is purely a rename. The lambda passed to `GetAllList`, the empty-result check that returns code 4000, and the `RemoveCache` call plus code 3004 on success all stay as they are. I'm not restructuring the loops, since that is outside the scope of this fix. The DAL's `InsertList` parameter has the same problem: it is named `model` but holds a list. I'm renaming it to `list` and updating its doc comment to match. Existing delete tests should pass unchanged.